Several methods in the welfare panel script use meaningless local names such as num, num2, num3, num4 and component. The worst cases are the server-open day check that closes the online gift tab, the online-time check for the gift red dot, the timer to the next day boundary, the toggle index lookup and the phone-binding reward label. The doc comment also has to refer to "num3", which reads poorly. Give these locals descriptive names and update the comment to match, without changing any behaviour, so the day and time logic can be read and reviewed.

The class works out several time-based values in locals whose names say nothing. OnlineGiftFuncationClose and the similar method below it divide CurServerTime and openTime by 86400 and add 1 to get day numbers. They subtract these and add 1 to get the day since server open, return early when that is below zero, and in the first method close the online tab when it reaches 4 or more. Inside the receivedTimes check, num4 adds storedOnlineTime to the current server time, subtracts loginEffectTimePoint, and compares the result with onlineInfo[i].totalTime for the next unclaimed row. Elsewhere, num holds the seconds until the next multiple of 86400 and is passed to Invoke("DayUpdate"). In SetToggle, num is the toggle's position in sp_Change. In the phone-binding method, component is the UILabel under the button.

Nothing is broken, but a reader has to trace every assignment to learn what num3 or num4 stands for. The doc comment above OnlineGiftFuncationClose already explains num3 in words ("the day since open, counted from 1"), which shows the name is carrying no meaning. I want each name to state its role: the current day, the open day, the day since open, the accumulated online time, the seconds to the next day boundary, the toggle index, and the label. The summary comment should use the new name for the day value.

I am keeping this to renames only. The code suggests other cleanups: pulling the duplicated day-since-open calculation into a helper, sharing the duplicated online-time loop, or simplifying the condition `dayOfOpen == 4 || Mathf.Abs(dayOfOpen) > 3`, where the first clause adds nothing past the guard. Each of those changes structure or logic, and mixing them into a rename makes review harder. A pure rename can be checked by reading it, with nothing to reason about. Any logic cleanup can come separately and be reviewed on its own.

Because every use of each renamed local sits in the same method, nothing outside these methods needs to change. The casts and expressions must stay exactly as written. `(int)curServerTime / 86400` casts before dividing, the online-time sum stays uint arithmetic and is widened to long only at the comparison, and the next-day expression keeps its uint literals and the float cast at Invoke. I also need to make sure no new name clashes with a field or another local in the same method: `index` in SetToggle, `label` in the phone method, and `today`/`openDay` in the two day methods. Since each method already keeps its own locals apart, the same names can be reused in both day methods without conflict.

The fixed constants stay as they are: index 5 in sp_Change, the 4 in SetToggle, and the text ids 6575 and 844. The early return when the day value is negative and the static flags giftFuncationClose and isCanGetGift are also unchanged.

No behaviour changes, so existing behaviour is what a test should hold fixed. The worked examples in the comments suit this well. An open time of 100*86400+500 and a current time of 103*86400+10 should give a day since open of 4 and set giftFuncationClose. A current time of 5*86400+3600 should schedule DayUpdate 82800 seconds out. The red dot should come on when receivedTimes equals the row index and the online time has reached that row's totalTime. Selecting the toggle at index 4 in SetToggle should still create the reward items.